Two comments in the slide-up reminder popup describe the wrong code. The summary about the `open` flag sits above the `parent` and `startHandler` fields, and the note about the title taking 34 px sits in the branch that sets 16 px. Readers are misled, so each comment should sit above the code it explains.

In FormSlideUp, the XML doc summary explains that the flag is set only after the popup has fully appeared or the mouse has entered it, and that SlideUpAnimateDownStart does nothing while it is false. That describes `open`, but `parent` and `startHandler` are declared between the summary and `open`. So the doc attaches to `parent` and misdescribes it. The fix is to declare those two fields above the summary so it sits directly on `open`.

The title sizing has the same kind of mismatch. The comment about having no secondary line and getting 34 px of height sits in the branch that makes lblSecondary visible and sizes mainTitle to 360×16. It belongs in the else branch, which hides lblSecondary and uses 360×34. I am only moving comments and declarations. Field order does not affect behaviour here, so there is no logic to test. A build, and a check that IntelliSense now shows the summary on `open`, is enough.